If a party picks up the Star Dust buff while it is already dashing, the dash breaks when it ends. Ending the dash tries to stop a Star Dust effect that was never started. The dash should end normally with no errors, and the party's next dash should show the Star Dust effect as usual.

BuffStarDust.StopFx takes fx as given. It calls victimParty.RemoveFx(fx), adds an AutoDestroyParticle component to it, and then clears the field. The effect is probably created when a dash begins while the buff is active. If the buff arrives in the middle of a dash, no fx exists, but the end of that dash still leads to StopFx. Adding a component to a null object then throws. The simplest fix is to return early from StopFx when fx is missing. A dash that began before the buff has nothing to stop. I prefer this to changing the dash code to track whether the buff was there at the start. The guard also covers any other path that reaches StopFx without fx, and the caller stays unchanged.

The test dashes a party first and adds BuffStarDust one step later. It then runs until isDashing goes false and checks that Engine.exceptions is empty. After that it waits for the skill to be ready and dashes again. It checks that a clone of leaderChar.specaFx[1] exists, confirming the later dash carries the effect. Finally it checks that the second dash also ends cleanly.